The diploma page in the bookkeeping book never sets itself up. It has no pager type, it has no layout for its card, ribbon, crown, animal icon and texts, and it does not mark the first animal as unread. It should open as a full-width animal pager and show the first animal's diploma the first time it appears, like the other book pages.

The diploma screen derives from WbBuchhaltungScreen and only overrides wbUpdate. The base class now gets a virtual Start that copies the book's styles from WbBuchhaltung, lays out the pink card and pager rects, and computes the next and previous animal from the WbPetType order. Each subclass overrides Start, calls base.Start first, and then sets its own screen type and, in some, its own rects. The diploma screen has to do the same. It should declare itself ANIMAL_PAGER_FULL, lay out its inner content, diploma background, ribbon (Schlaufe), crown, animal icon, header text and body text, and set shownAnimal to WbPetType.INVALID.

The INVALID sentinel matters. The update code probably reloads the diploma only when actAnimal differs from shownAnimal. Starting with INVALID forces that first read, so the first animal's text is loaded the first time the page is shown. The Futterbestand screen uses the same trick. A test should open the book on this page and check that the first animal's diploma or its no-diploma text appears at once. Paging left and right should then swap the text and icon.